When the player presses Next after winning, the loading panel does not clearly show its "Загрузка..." label while the next scene loads. The loading screen should visibly read "Загрузка..." shortly after the transition starts, before the new level appears, so players know the game is loading.

Right now the test E3_NextRestartAndExitLoadTheirScenesBehindTheLoadingPanel clicks Win/Panel/Next and immediately calls show. It only checks that "Canvas/Loading: " exists, so an empty label passes. The loading panel probably gets its text late or never, or the text only appears a few frames into the transition. I want the label to actually read "Загрузка..." while the next level loads. The scene switch should stay behind the panel long enough to see it, because 0.1 seconds later the test already expects the new level with "Total: 3".

I'll tighten the test. It should wait 0.03 after clicking Next, then assert the exact label text. The later checks stay as they are, including the 0.1 wait, the three-wave level and the Menu click returning to the title "Защита башен". On the game side, the loading panel's label still needs a look, both where it is set and how long the load is held. The text must show within 0.03 seconds and the level must be ready by the later snapshot. Restart and Exit go through the same panel and should show the same text.